The touch-aiming code in the tank controller uses names that do not say what the values are. The fields `SWidth` and `SHeight` read like screen dimensions, but they are really the left and top edges of the corner kept for the on-screen controls. The per-touch `lastPos` array holds a speed, not a position. A local is called `WTF`. This makes the aiming logic hard to follow and easy to misread when tuning it. I want these renamed to describe what they hold, with aiming behaviour exactly as it is now. The same cleanup applies to similar unclear names in the terrain and shell scripts.

In the aiming code, `Start` sets `SWidth` to 70% of `Screen.width` and `SHeight` to 40% of `Screen.height`. In the touch loop, any touch with x greater than `SWidth` and y less than `SHeight` is skipped, so the bottom-right corner stays free for the on-screen controls. The names suggest a screen size, which is not what they are. They are the left edge and the top edge of that controls area, so `controlsLeft` and `controlsTop` read correctly at both the assignment and the comparison.

`lastPos[i]` is set to zero when a touch begins. After that it stores the smoothed `avg` value, which is the frame delta scaled by sensitivity and divided by `Time.deltaTime`, then by 85, with y halved. That value is a speed. On a frame with zero movement, the stored value is replayed once and then cleared. Calling it `lastSpeed` makes this fallback understandable. The local `WTF` is the per-frame movement, because `startPos[i]` is overwritten every frame, so `delta` fits. The comment above the loop that names the arrays has to be updated to match.

I am limiting this to renames rather than also fixing other things the code invites. For example, the arrays are indexed by the loop counter rather than by `fingerId`, and the averaging could be restructured. Changing either would change behaviour, and this pass should be purely cosmetic so it is easy to review. Both fields and the array are private, so nothing outside the class should depend on the names. I still need to check that no serialized data or reflection refers to them. The comparisons stay the same, including strict greater-than on x and less-than on y, and so do the 0.7 and 0.4 factors.

The other scripts get the same treatment. In `Terra.TerraForm`, `delkaAlphaMap` becomes `impactOffset`. In `impact`, the private `mc` becomes `meshRenderer`, in its declaration, its assignment in setup, and where it is disabled on impact. As for testing, nothing should change. A touch inside the controls corner should still be ignored. A touch that begins should still reset its stored speed. One still frame should still reuse the previous speed once, and a second still frame should give zero. Craters should land in the same place, and the shell should still hide its mesh when it explodes.